When a player enables multiplayer, clears the room name and continues to the sub selection, the game should still end up in a room with a proper generated name instead of one with an empty name. Today the fallback name only applies when random matchmaking fails.

Right now joinOrCreateRoom builds the RoomOptions with the "daynight" property and calls PhotonNetwork.JoinOrCreateRoom with aa.instance.photonRoomName as it stands. The only place that replaces an empty name with aa.instance.RandRoomName() is OnPhotonRandomJoinFailed, just before it calls joinOrCreateRoom. Any other path into joinOrCreateRoom passes the empty string straight to Photon. That is probably what happens when the user clears the name field and goes to sub selection.

I'll move the empty-name check into joinOrCreateRoom itself, just before the JoinOrCreateRoom call, and drop it from the random-join-failed handler. That way every caller is covered and the check lives in one place, which beats adding another copy at each call site. A name the user actually typed is left alone. The test should clear the name, go through to sub selection, and assert that the client is master. It should also check that the room name matches the two capitalized words from the word list.